The names in the multiplayer leaderboard database class are misleading. The "last 5 games" method actually returns up to ten rows, the list-everything method is just called Test, and the delete parameter is an unclear abbreviation. Rename them so callers can trust what they read.

Right now `Son5Oyunlar` calls `Take(10)` and then `OrderByDescending` on `Bar4MultiPuanID`, so its name promises five games while it hands back up to ten. `Test` returns every `LiderlikTable4Multi` row, but its name says nothing about that. `DeleteItemAsync` takes a parameter called `leBo`, while the insert path nearby uses `lBoard` for the same kind of object. I'm keeping the behaviour exactly as it is and only fixing names. `Son5Oyunlar` becomes `Son10Oyunlar` to match the count it really returns. `Test` becomes `GetAllItemsAsync`, in line with `DeleteItemAsync`. The parameter becomes `lBoard`.

Because these are public methods, every caller has to move with them. The leaderboard page's `OnAppearing` and the multiplayer save test both call `Son5Oyunlar`. I still need to search for any caller of `Test`. The existing test, which finds the newest saved row above `lastSaved`, should keep passing once its calls are renamed, and the compiler will catch any call site I miss. The summary says sorting puts newer games first. Since `Take` runs before the ordering, whether the ten rows really are the newest probably deserves its own look, separately from this rename.